In OrbitCamera's Update, the touch-rotation code uses single-letter names: `a` for the current touch and `o` for the touch's vertical position as a fraction of screen height. These make the upper-half rotation logic hard to read. Rename them to say what they hold, without changing behaviour.

Update loops over Input.touches. For each touch in the Moved phase it divides the touch's y position by Screen.height and stores the result in the field `o`. If that ratio is above 0.5f, it scales the touch's deltaPosition by _xSpeed and _ySpeed into _x and _y and passes them to Rotate. The comments already explain the upper-half rule and that _x/_y hold only this touch's delta. The names `a` and `o` give no hint, so I am renaming them to `touch` and `heightRatio`. This is purely a readability change: the comparison, the Debug.Log call and the Rotate arguments stay as they are.

`o` is a class field, not a local. I need to check the rest of the file, and anything else that might reach it, for other references before renaming it. If nothing else reads it, it could become a local, but I will leave its scope alone for now so behaviour stays identical. Existing touch-rotation behaviour should be unchanged, so a manual check that upper-half drags still rotate and lower-half drags don't is enough.